The motion status calculation, the catalogue colour filter and the motion rule need to agree on one set of motion performance status names. Today the shared enum lacks many of those names. Adding them lets the three places exchange statuses, so catalogue colouring and blocking rules keep working.

The MotionPerformance enum currently carries a small set of values, ending with NoMotionSupport = 5, CreditSystemNotFulfilledDisabled = 6 and CamDiscUsageNotFulfilledDisabled = 7. The calculation, filter and rule are moving to a different vocabulary. The calculation returns one group of names, from Deactivated to CpuLoadNotFulFilled. The catalogue filter and the motion rule also read a second group, from BetterThanExpected to Disabled. I add both groups as new members numbered 8 to 23 and leave the existing values and numbers in place. Anything else that still uses the old names or stores the numbers probably keeps working, though that needs a look. Some names, such as NotSuitabled and WorstThanSpec, look odd, but they must match what the callers spell.

In the filter, each case pairs one name from each group. Undefined covers two cases: a missing technology CPU, and a load over 75 % on a CPU without the overload flag. The rule fires on Undefined or Disabled. Deactivated has no filter case, so I need to check its default path. Tests should pin down that the calculation returns Deactivated while motion is off, and NotSuitabled for the NoMotion article group.